The budget/real form's chart is one control, but the F_BR partial class refers to it by several different names in different places: zgwBR here, and ZGC_BRGraph, graph_budgetreal and zgcBR elsewhere. Those references cannot all point at the same field, so the form probably fails to build or touches the wrong object. Every part of the form that works with the chart should use the same name: drawing, resizing, tooltips, the hover cursor and the bar-label toggle. That lets the class compile and keeps the chart's behaviour exactly as it is today.

In this part of F_BR, the chart is reached through zgwBR in four places. The bar-label toggle clears GraphObjList, calls AxisChange, and recreates labels with CreateBarLabels when percent mode is checked. The point-value tooltip casts zgwBR.Tag to GraphTag to get stCurrency. graph_Resize lays out one pane, or two panes found by their titles "L_BR_BudgetTitle1" and "L_BR_BudgetTitle2". The mouse-move handler uses FindPane and FindNearestObject to switch between the Hand and Cross cursors.

The problem is that F_BR is a partial class, and the other parts name the same chart differently. The styling code uses ZGC_BRGraph, the pane-building code uses graph_budgetreal, and the single-pane refresh uses zgcBR. A partial class shares one set of fields, so at most one of these names can be the real control. The rest either fail to compile or point at something other than the chart the user sees. The cause is naming drift, not logic, so the fix is to settle on one identifier. I am using Graph_BR, and the grid rename to DGV_BR_Synthesis follows the same pattern.

I could add thin read-only properties named zgwBR, zgcBR and so on that all return the one control. That would shrink the edit, but it would keep four names for one object and invite the same drift again. Renaming each reference is mechanical, and it leaves a single name to search for. In this file I also update the comment about the GraphTag cast, so it names the control the code actually uses.

The rename must not change behaviour. The resize arithmetic stays as it is: a one-pixel inset for a single pane, and for two panes a top pane of height half minus one and a bottom pane starting at half with height half minus two. The choice of which pane sits on top still depends on Xml_BRGraphSimpleLayout. The cursor still turns to Hand only over a BarItem whose label is not "L_BR_BudgetTitle6", and it is left alone outside every pane. The tooltip cast still throws if Tag is not a GraphTag, and the catch handles that as before. I am only changing which field these expressions reach.

Beyond the files that use the other names, I still need to check the designer declaration. It has to declare the control under the chosen name, and any Handles clauses or AddHandler calls wiring graph_Resize, the mouse-move handler and the point-value event must refer to it. Any other reference to the old names, including resources or settings keyed on the control name, also needs a look. A leftover old name would show up as a build error, or worse, as a separate control that never appears on screen.

For testing, the first thing is that the project builds with no references to the old names left. Then, on the form: resizing with one and with two panes should give the same layout as before, with both settings of the layout option. Hovering over bars should show the hand cursor, except over the "L_BR_BudgetTitle6" bar. Tooltips should still include the currency. Toggling the percent labels should clear them and, when percent mode is checked, redraw them without duplicates.